Toggling a choice after the form has loaded never records a local change for the selection, so the edit never reaches the change log even though the database row is updated. The model should keep the old value until the save has checked it, so that a real change is logged with correct old and new values. Also, when a sub inspection result cannot be loaded, building questions, results or review lists crashes. These should return an empty or null result instead. Finally, closing the sub inspection page should trigger the same follow-up handling as closing the list page.

Today `OnSelectedChangedAsync` writes `newValue` into `ChoiceResult.Selected` straight away, then sets `SubLinkVisible` and `SubHintVisible`. `SaveSelected` logs a `LocalChange` only when `ChoiceResult.Id > 0` and `ChoiceResult.Selected != selected`. Since the model already holds the new value, that test is always false on this path. The existing comment even says so: only the UPDATE runs. Every user toggle after initialization is therefore missing from the local change log. The `OldValue` it would record would also be wrong, because it reads from the already-changed model.

The cause is ordering, so I am fixing the ordering. `OnSelectedChangedAsync` will set the model only when `!Initialized`, which covers the initial population, where no save should be logged. Once initialized, I let `SaveSelected` compare first, log the change with the true old value, and then assign `ChoiceResult.Selected = selected` before the UPDATE. I could instead capture the old value in `OnSelectedChangedAsync` and pass it down. That would change the signature and spread the decision across two places, while `SaveSelected` already owns the comparison. I also need to confirm that the initialized path actually reaches `SaveSelected`, so the model still gets updated there. The updated comment says so, but it still needs a look. The visibility flags stay computed from `newValue`, so they do not depend on when the model changes.

There are edge cases. For rows with `Id <= 0`, nothing is logged, but the model must still take the new value. Putting the assignment after the `if` and outside it covers that. If the user toggles to the value already stored, no change is logged, the assignment is a no-op, and the UPDATE still runs as before.

Separately, the four places that lazily create `SubInspectionResultViewModel` call `LoadSubInspectionResult` and then dereference `.Id` without checking. `PushSubInspectionAsync` already guards for this. The others throw a null reference when the load fails. I am adding an early return in each, reusing what the method already returns: the empty `questions`, `reviewResults` or `results` collections, and `null` for the one that returns a single object. I am not showing an alert here, because these run while assembling lists rather than in response to a tap. I am updating the comment that said this path relies on the load succeeding. Callers of the method that now returns `null` probably handle null already, but I want to check them.

The sub inspection page pushed in the navigation path never gets a `Disappearing` subscription, so whatever `ListPage_Disappearing` does on return is skipped for it. I am subscribing right after the push and after reading `navCount`. A new page is probably created per push, so repeated pushes should not stack handlers on one instance. I should still check whether the handler unsubscribes itself.

Tests should pin down several behaviours. After initialization, toggling a choice with a positive Id logs exactly one `LocalChange` with the correct `OldValue` and `NewValue`, and leaves `ChoiceResult.Selected` at the new value. Toggling to the same value logs nothing. Before initialization, the model updates and nothing is logged. A row with `Id <= 0` updates without logging. When `LoadSubInspectionResult` returns null, each builder returns its empty collection, or null, without throwing. Closing the pushed inspect page invokes the disappearing handler.